The recorder's command interface can start recording, pause, take screenshots and terminate. It has no way to run a continuous capture session and pull individual frames from it on demand. Clients that need live frames need commands that start a capture session, stop it, and fetch the current frame.

CommandFactory maps a command name, matched case-sensitively, to a command object. Argument-less commands such as togglePause and terminate throw a FormatException when given any arguments. start and screenshot receive commandArgs and validate them themselves. I'm adding three names. captureStart and captureGetFrame probably take parameters, such as a region or an output format, so they follow the screenshot pattern and receive commandArgs to check on their own. captureStop needs nothing, so it uses the same inline zero-argument check and "Invalid number of arguments" message as the other argument-less commands. I'm not moving that check into the command class, because then it would work differently from its siblings.

The class summary has to list the new self-validating commands alongside start and screenshot. Tests should pin down three things. captureStop rejects a single argument with a FormatException. Each new name returns the right command type. Names with the wrong case, such as "capturestart", still fall through to whatever the unknown-command path does.